The wall-avoidance routine in the AI movement script tracks which side of the level the agent is close to with four booleans named array, brray, crray and drray. Those names say nothing about which wall each one means, and "array" suggests a collection when it is a single flag. Anyone tuning or debugging the steering has to trace every comparison to work this out. The flags should read clearly, and the behaviour must stay exactly the same.

AvoidWall compares referencesManager.thisTr.position against the level bounds from gameValues_Manager.ReturnLevelBounds(), using a 5-unit margin. It raises a flag when x is at or below the negative x bound plus 5, or at or above the positive x bound minus 5, and does the same on z. If no flag is set it returns early. Otherwise it builds wallDir: Vector3.right when near the negative-x side, Vector3.left when near the positive-x side, then adds Vector3.forward for the negative-z side or Vector3.back for the positive-z side. Reading that mapping, array means near the left wall, brray the right, crray the bottom (negative z) and drray the top. I'll rename them nearLeftWall, nearRightWall, nearBottomWall and nearTopWall. The "top/bottom" wording for z fits a top-down view, and the existing comment already says "within 5 units of a wall."

This is a pure rename of locals, so nothing outside the method is affected. I'll keep the if/else-if structure, the == true and == false comparisons, and the 5f margin exactly as they are. Tidying those would risk a behaviour change that doesn't belong in a readability pass. The else-if pairing still means only one x flag and one z flag can be set, so corner cases keep producing a diagonal wallDir. Any test should check that wallDir comes out the same for each edge, each corner, and the interior early return.